Online, when a player puts down a carried heavy that isn't the bar log, it simply vanishes. Offline its body appears on the floor, but online the carry code leaves spawning to the host, and the host only records bar logs. Carried items need to be laid down online the same way logs are: the host records them, every peer sees the item's own body where it was dropped, late joiners get it in the list, and picking it up gives back the same heavy. This must also work in scenes with no gate logs, and the log requests must not collide with the lock requests.

Today BarLogs only knows about one heavy, the game's own bar log. OnLaidDown returns early unless `what == Log`, and offline it does nothing. The carry code only instantiates `load.lies` when not online, because online the host is supposed to spawn it. So online, any other heavy put down is dropped from the world. LogState carries only position and the present and spawned flags. GateLog always draws itself as a log, and picking one up always takes `Log`.

I'll generalise the laid-log record instead of building a second system. The host-decides flow already gives me the key scheme, ReqLay and ReqList, the EvLog broadcast, and Apply respawning anything missing on clients. Adding a parallel set of messages for "other heavies" would duplicate all of that. So LogState gets a `heavy` byte, with 0 meaning the log. Lay takes an optional Heavy. GateLog.Spawn instantiates `lies` for a non-log heavy and remembers it, and `GateLog.Heavy` becomes what picking it up takes. PickUp, the client's take reply and the take text all go through that property. On the host, OnTake only bumps the held count for the log, because Held tracks counted logs.

On the wire, Write and Read both append the heavy id after y. The order comment needs updating so the two stay in step. The client's ReqLay payload also appends `what.Id`. In OnLay, a log still requires a positive Held count, and I decrement it only for the log. Any other heavy must resolve through `Heavy.Of` to something with a `lies` prefab, otherwise the request is refused with NotAllowed. The NaN check and the 3-unit reach check stay as they are. If the id doesn't resolve, `what` is null and the request is refused. On clients, Apply passes `Heavy.Of(state.heavy)` to Spawn. A 0 id presumably yields null there, and Spawn treats null as the log.

There are two problems I hit along the way. First, ids 52 and 53 collide with the lock requests, which use 52 to 55. I'll move ReqLay and ReqList to 56 and 57 and say so in the comment. ReqTake stays at 51 and EvLog stays at 50. Second, Hook currently runs only from Register and Lay. In a scene with no gate log, the host never subscribes to LaidDown and never registers the handlers, so a drop there goes nowhere. I'll hook from a RuntimeInitializeOnLoadMethod at BeforeSceneLoad. The reset clears `_hooked` on every play, but the static event subscriptions on Carrying.LaidDown and activeSceneChanged survive. So Hook must unsubscribe before subscribing, or I'll get double lays. Requests.Handle presumably replaces by id, but that still needs a look.

Some edge cases. Offline behaviour stays as it is: OnLaidDown still returns when not online, and Carrying instantiates the body itself. For a non-log body, Spawn returns before playing the fall or drop sound, and Awake skips setting the log sprite, because the prefab draws itself. The collider setup still runs, though, so I need to check that it doesn't fight a collider the prefab already has.

A test should cover several things. Online, a host and a client each put down a non-log heavy, and every peer sees its body at that spot. A late joiner asking with ReqList receives it with the right id. Picking it up on a client puts that same heavy in the carry, not a log, and leaves the log count untouched. A log lay still needs a held log and still decrements the count. A bogus id is refused. Lock requests 52 to 55 still reach the lock handlers. Dropping in a scene without gates still works. Entering play twice produces one lay per drop, not two.